Symphony's intercom auto-answer switch and the console's intercom receive-call mode have to stay in step in both directions. Off means Ring, auto-answer with half duplex means AutoSpeaker, and auto-answer with full duplex means AutoAnswer. Nothing checks this mapping today, neither for messages coming in from Symphony nor for messages going back out. A silent change could leave the console ringing when Symphony shows auto-answer on, or report the wrong duplex setting. I want test coverage that fixes all three cases and confirms each one survives a round trip.

The mapping lives in two places. When Symphony sends a SetIntercomAutoAnswer message, SymphonyNamedPipeReceiver.SetIntercomAutoAnswer probably converts the AutoAnswer and HalfDuplex flags into a ReceiveCallMode and passes it to IIntercomService.OnSetDynamicIntercomAutoAnswer. Going the other way, SymphonyNamedPipeSender.SendIntercomAutoAnswer turns a ReceiveCallMode back into a Response whose IntercomAutoAnswer carries the two flags. I still need to confirm both directions against the real code. The behaviour is not changing here; it is only unpinned. So the work is a test, not a production edit.

One theory with three rows, Ring, AutoSpeaker and AutoAnswer, covers both directions in a single case, so the two halves cannot drift apart unnoticed. For the receiver I pass a fake IIntercomService and nulls for the other constructor arguments. I then check that exactly one OnSetDynamicIntercomAutoAnswer call was made, using Single, and that its first argument is the expected mode. For the sender, the fake INamedPipeServer reports IsConnected as true and captures whatever goes to Publish. The fake IConcurrentActionPriorityQueue runs each enqueued action at once. Together these make the publish synchronous and observable without real pipes or timing. I compare the flag pair as a tuple so a mismatch shows both values at once.

The case where AutoAnswer is false but HalfDuplex is true cannot round-trip. Ring probably goes out with HalfDuplex false, so I leave it out of the theory rather than assert something the design does not promise. Probably the receiver treats it as Ring, but that still needs a look before anyone tests it. The test needs System.Linq for Single and the DialPadState models namespace for ReceiveCallMode.